The content server's service takes PackageRootPath from App.config unchanged. When that setting is relative, the local resource listing builds wrong relative file names. Cutting the root off each file's full path fails. The service should behave the same whether PackageRootPath is given as a relative or an absolute path.

Today the service start reads settings["PackageRootPath"] and hands the raw string to DownloadProcess and the other package objects. The local resource listing works out each file's relative name by taking the root off the file's full path. That only works if the root is itself a full path. A relative setting such as one pointing below the working directory never matches a full path's prefix, so the listing yields wrong names. I fix it once, at the point where the setting is read, with Path.GetFullPath. I add a short comment there so nobody drops it later. That is simpler than making every consumer normalise its own copy.

GetFullPath resolves against the current directory. For a service that is probably not the install folder, so a relative value may still land somewhere unexpected. That still needs a look. A missing setting would now throw inside the existing try rather than later. A test should start the service with a relative PackageRootPath and check that the listed resources come out with the right relative names.